The real-time media code still refers to the IceLink SDK under the VALMEBEX namespace. This covers the local media factory, the remote media factory, the AEC context, the OpenH264 download and load code, and the NAudio music player. The IceLink assemblies we build against expose these types under the FM namespace. Every one of those references needs to point at the FM namespace so the project compiles against the SDK as it ships. Capture, encoding, decoding, echo cancellation, recording and playback must behave exactly as they do today.

In this file the local media class builds its pipeline pieces through the IceLink SDK. The DMO voice capture source is used when IsSupported reports true. Otherwise it falls back to the NAudio source, which takes the pipeline's config when AecDisabled is true and a fixed 16000 Hz mono AudioConfig when echo cancellation is on. It also makes the Matroska audio and video recorders, the Yuv image converter and scaler, the Opus encoder, and the VP8, OpenH264 and VP9 encoders. Every one of these is named with a fully qualified VALMEBEX.IceLink path, and the using directives at the top import VALMEBEX.IceLink and VALMEBEX.IceLink.AudioProcessing.

The types we build against live under FM.IceLink, so each VALMEBEX reference has to move there. The class structure, the overrides and their arguments stay as they are: the 16 kHz mono config, the "-local-audio-" and "-local-video-" recording names built from Id and the lowercased format name, and the ImageScaler argument of 1. Only the namespace prefix changes.

There are two ways to do it. I could rely on the using FM.IceLink directive and shorten the qualified names, or I could keep the explicit qualification and rewrite the prefix. I'm keeping the full qualification. Short names like Encoder, Decoder, Source, Sink and AudioSink exist in several sub-namespaces: Opus, Vp8, Vp9, OpenH264, NAudio and Matroska. Inside the method bodies the fully qualified form keeps them unambiguous. It also keeps this a pure rename, so nothing else can quietly change. A namespace alias would hide which SDK is meant and gain nothing.

The same rename has to land everywhere the old namespace appears. The remote media class has its own recorders, the NAudio playback sink, the PCMA, PCMU and Opus decoders, the WPF ImageSink, and the video decoders. The AecContext class derives from VALMEBEX.IceLink.AecContext and chooses between the DMO and software AecProcessor. The OpenH264 helper uses FileStream and OpenH264.Utility.GetDownloadUrl. The NAudio music player uses RenderApi in its field, its loop, its comparisons and its Enum.GetName calls. Another file only imports the namespaces. Other files probably reference VALMEBEX too, so I'll search the whole solution for any leftover occurrence, including project references and packaging. One stray reference is a compile error, and it will surface quickly.

The real check is a clean build. At runtime, a local media session should still pick the DMO voice capture source where it is supported, and the NAudio source otherwise, with 16 kHz mono capture when AEC is enabled. Recordings should still be written as Id-local-audio-opus.mkv and similar names. A small test could run the recorder naming for an Id and a format name and check the resulting path. Another could confirm that Enum.GetName on RenderApi still gives DirectSound, Wasapi and Wave for the music player's logging.